In this sign-in test, the single Set-Cookie header value is read from the sign-in response twice: once to extract the request id and once to send the cookie back with the posted SAML response. The duplication makes the test harder to read. Read the header once and use that value in both places.

Right now the test calls signIn.Headers.GetValues("Set-Cookie").Single() twice. The first call's result is URL-unescaped and matched against "=(id\w+)" to get the requestId. The second call's result is split on ';', and the first segment is passed to PostResponse as the cookie. Both calls return the same value, so the repetition adds noise, and the two reads could drift apart if one is edited and the other is not.

I'll store the header in a local `cookie` string and use it for the regex and for the split. I'll keep Single() so the test still fails loudly if the response sets more than one cookie. Behaviour is unchanged: the same requestId goes into SignedResponse's inResponseTo, and the same cookie prefix goes into PostResponse. The assertions on the 303 status and the ExternalAuth location stay as they are. Other tests probably repeat this pattern and should get the same cleanup.